The comments explaining how schema columns are typed name enum values that do not exist. They mention "Currency" and "International" where the code uses Decimal and Integer. Anyone following the comments to map a column to its parse method is misled. The comments should use the real TextItemType names.

The schema setup registers KmkId, HojoId and TaxClassId as TextItemType.Integer. It registers DrMoney, CrMoney, DrTaxMoney and one more money column as TextItemType.Decimal. The comment above the money columns says they use the Currency type and that the rest are International. Neither name matches anything in the code, so the comment probably drifted from an earlier naming. The parse methods it cites, decimal.Parse and int.Parse, are still plausible. Only the type names are wrong. The fix is to say Decimal and Integer.

I am not touching the schema entries themselves. The code is right, and changing types would alter import behaviour. The same kind of drift appears in the GroupType comment in another component. There "AlphabetNumber rather than Number" should read "String rather than Integer". I will fix that in the same pass and probably search for other stale type names. Since this is comment-only, no behaviour changes and no new test is needed.